The monitoring jobs no longer line up with the renamed connection-type and notification enums. The job that warns when the master application goes silent still uses old enum values and stale namespace imports, so it fails to build. It should again run only for machines that take their UPS data from a server. Its client notification should use the matching "no heartbeat from master" meaning.

Right now the job rechecks the connection type on every run, because the configuration can change after scheduling. It returns early unless `configurationClient.ServerConnectionType` equals `ServerConnectionTypes.Client`. If the device list holds a non-null first entry, it sends `MessageNotificationType.MasterAppOffline` through `ClientNotificationHelper.NotifyClientAsync` and blocks on `.Wait()`. Both enums have been renamed. The processor factory now creates the clone processor for `ServerConnectionTypes.FromServer`. The sibling job and the main monitoring code use descriptive names such as `ScheduledShutdownTriggered` and `AcPowerRestored`. So this file no longer compiles. I map the guard to `FromServer`, the mode where this machine mirrors another server, so the watchdog fires under the same setting that selects the clone processor. I map the message to `NoHeartbeatDetectedFromMaster`. The early return and the empty-list and null-entry checks stay exactly as they are.

The imports for `Common.Helpers`, `Common.Models` and `Ups.MonitoringClient.Eventing.Events` look unused once the enum types resolve from their new home. I drop them, as the other jobs do, but I still need to confirm where `MessageNotificationType` now lives. I also need to check that any client that handles the old notification value handles the new one. A test should pin two things down. The job does nothing for any connection type other than `FromServer`. For `FromServer` with a populated list, it sends exactly the no-heartbeat notification for the first device.